In the UI code, the names don't match what the values are, which makes the hit-testing helpers and the backpack interaction hard to read. Both hit-testing helpers take a screen point but call it `mouseState`, as if it were the full mouse input state. The loop over equipment slot positions calls each entry a "tile", though it is a slot. Rename these so the code says what it does, with no change in behavior.

`IsOverEquipmentSlot` and `IsOverContainer` each take a `Point` named `mouseState`. Each reads only its X and Y into a `Vector2` for the bounds checks. Nearby code uses `mouseState.LeftButton` on a real mouse state object, so the shared name suggests the helpers get button state too, which they don't. In `HandlebackpackInteraction`, the loop over `equipmentSlotPositions` names its entry `tile`. `IsOverEquipmentSlot` iterates the same collection and calls the entry `slot`. "Tile" reads like a world-grid concept, and in a method that also takes `intWorldPosition` that is confusing. I'm renaming the parameter to `mousePosition`, which matches the parameter `HandlebackpackInteraction` already uses. I'm renaming the loop variable to `slot` so both loops over the slot dictionary agree.

These are local names only: two method parameters and a loop variable. The method signatures' types stay the same. Callers pass the argument by position, probably, so I don't expect anything else to change. I'll still search for any named-argument calls using `mouseState:`. The tolerance check, the zero-coordinate guard, the `openBackpackWindows.Count` condition and the `ToggleBackpackWindow(0)` call keep the same logic. A test would only confirm that the hit-testing results and the backpack toggle behave as they did before, and a clean build covers most of that.